The example message indexer can finish with messages still missing from the index. On a first run it gives up after a fixed number of passes, and later runs can stop while batches remain. It should keep going until every message in the store is indexed.

Today the example builds the index, calls Initialise, then calls Synchronise in a loop capped at 100 passes. It stops as soon as a pass reports it found nothing left. With bulk reading now done one batch per pass, a large store can need more than 100 passes, so the cap can cut the first run short. On later runs, Synchronise probably returns true after handling a single batch of changes, even when more remain. The loop then exits after one pass and the printed ItemCount is incomplete.

I'll drop the cap and use a do/while loop. Before each pass it records Statistics.ItemCount, and it repeats while Synchronise returns false or the count has moved. That covers both cases: the bulk read keeps going until it is done, and incremental runs keep going until a pass adds nothing. A test should set BatchSize to 1 and check that more messages than one batch all end up indexed.